Reading a settings file or tab settings file that holds some other kind of object still builds that object completely before the load gives up. Its own load hooks run along the way. Loading should refuse anything but the expected settings types before any of it is built, and return nothing or an empty tab list as it does for a broken file. Separately, removing a tab name that isn't in the tab settings collection throws an ArgumentException. It should simply remove nothing.

Today `CommonFunc.LoadFromBinaryFile` hands the file straight to a `BinaryFormatter` with no binder. Whatever type the stream names gets built, including any `[OnDeserialized]` callbacks, and only afterwards does the caller find it is not an `ntSetting` or tab collection. My plan is to have the loader take the allowed types and install a `SerializationBinder` that throws a `SerializationException` for any other name. The existing catch then turns the refusal into a null result. I also start `obj` at null instead of `new object()`, so a failed read cannot leak a bare object to the caller. Checking the type after deserializing is not enough, because the callbacks have already run by then.

The binder matches on `FullName`. That means every type in the graph has to be listed, not just the root. For tab settings that includes the collection, `TabSettingClass` and whatever its fields serialize as, such as `Font` and `Color`. I still need to check how `Utility.LoadFromBinaryFile` and `LoadTabSettings` pass that list. I also need to check that real saved files still round-trip. While I am here, `SaveToBinaryFile` opens the target with `FileMode.Create` before serializing, so a failure leaves the file truncated. Serializing to memory first and writing the file only on success avoids that.

For the collection, `Remove(name)` should look the name up with `Search` and do nothing on -1, rather than passing `CollectionBase` an item it does not hold. The test should write a serializable foreign type to both files. It should then assert that `Utility.LoadFromBinaryFile` and `CommonFunc.LoadFromBinaryFile` with only `ntSetting` allowed both return null, that `LoadTabSettings` returns an empty collection, and that the foreign type's deserialization callback never fired. It should also assert that `Remove("nothing")` leaves the count at 3.